The provenance comments in the DC1_Change_Inverter partial class point at source files by bare numbers: ".4", ".5", ".6", and ".2" for the piece that app_connection_request is built from. Those numbers no longer match the project's named partial files, so a reader cannot find where each copied member came from. The comments should name the real, descriptive files so the trail can be followed again.

Each block of borrowed members in this partial class opens with a comment saying which file it came from and what it copies. Today those comments cite DC1_Change_Inverter.4, .5, .6 and .2. The project is probably moving across the board from numbered partial files to named ones; the sibling classes (DC1_BackupRestore, DC1_CountrySetPage, MainPage, DC1_Connection_InverterPage) get the same rewording. So the numbers here describe files that are no longer under those names. As I understand the mapping, .4 becomes Constructor, .5 becomes Requests, .6 becomes Change and .2 becomes UI. I still need to check that those files exist and hold the members the comments claim.

I change only the comment text. Every class, member and summary stays as it is, so behaviour and the build are untouched. I keep the short forms such as ".Requests" in the cross-references inside each comment, matching the style of the sibling files, rather than spelling out full file names. The description of each block stays word for word, so only the location changes. The one edge case is consistency: a stale number left in one comment while the others are renamed would mislead worse than before. After editing I search the class for leftover ".4", ".5", ".6" and ".2" references. There is nothing behavioural to test; at most a grep or build check that no numbered DC1_Change_Inverter reference remains.